In the world war army panel, the conscription-acceleration entries for heroes in the troop show no hero name, star level or unit type, because the troop's hero records lack hero details. They should show the same hero information that the march confirmation already shows.

Right now the army panel's refresh clears upInfoList and downInfoList and builds one NewTroopHeroInfo per position up to _info.posmax. The conscription-acceleration rows read a hero's name, stars and unit type from the hInfo of each entry in Data.worldWar.troop.heroList. Nothing in this path sets hInfo, so it is probably empty unless some other flow, such as the march confirmation, filled it first. The comment I'm adding says the march confirmation attaches the hero data the same way.

Before the per-position loop, I'll walk Data.hero.heroList. For each HeroInfo whose pid is a key in the troop's heroList, I'll set that entry's hInfo to the hero. This does the lookup once per hero instead of once per row. Troop heroes with no matching HeroInfo keep whatever hInfo they already had. A test should open the army panel straight from the map, without going through the march confirmation first, and check the row labels show the hero's details.